Test names and summaries across the game's test suite carry "J"-number prefixes, such as J26_ and J27_ here, and ranges like "J8–J13". These numbers mean nothing to a reader and break whenever they drift. Tests should be named by behaviour alone.

In this file, PieceTests has two [Fact] methods named J26_Notices_tip_kill_queue_confirm_reward_queued_tips_and_ad_panel and J27_Helpers_animator_keys_follow_orbit_fireworks_and_utilities. The rest of each name already says what the test checks, so the prefix only points at some outside numbering. That numbering is already unreliable: LevelFlowTests has two methods that both start with J20_. Class summaries such as "J8–J13" and "J1–J7" depend on the same scheme. The fix is to drop the prefix and keep the descriptive part unchanged.

Renumbering would keep the problem alive, so I strip the numbers instead. xUnit picks up a [Fact] by its attribute, not its name, so the renamed tests still run. The same rename is needed in TitleTests, LevelTests, ShopAndItemTests and LevelFlowTests. Summaries that cite ranges get rewritten to describe what they cover. I should grep for any leftover "J" references, such as filters or docs. There is nothing new to test; the suite just needs to discover and pass the same tests.